The test for the combined calls, meetings and tasks query checks the table names, the date bounds and the parameter order. It never checks that the generated SQL filters on the assigned user. A query that drops the assignee predicate could still pass, so the test should catch that.

The test already checks three things. Each table name appears in the SQL. Exactly three `[date_start] >=` comparisons and three `[date_start] <` comparisons occur against `@p__linq__` parameters. The parameter values run in order: start, end and "u1" twice for calls, the same again for meetings, then "u1", start and end for tasks. The comment says each source filters on the user as assignee, and calls and meetings also filter on the user as attendee. But no assertion ties any "u1" value to the assignee column. The values could match while the SQL binds them somewhere else.

I will add one `Assert.Contains` for `[assigned_user_id] = @p__linq__` in the SQL. That pins down that the assignee comparison is emitted as a parameterized equality. I match only the prefix, not a parameter number, because numbering depends on how the translator orders parameters. I am not counting occurrences, because I have not checked the exact SQL shape for each source. Nothing else in the test changes.